The capture privacy filter strips a trailing ".exe" from every list it normalizes. It should do that only for process names. For window classes and title fragments it mangles the entry, so a title rule such as "setup.exe" ends up matching any title that contains "setup". Window classes and title fragments should be matched exactly as the user configured them.

Right now the constructor of CapturePrivacyFilter sends processes, classes and titleContains through one NormalizeList helper. That helper trims each entry, drops empty ones, removes a trailing ".exe" case-insensitively, and de-duplicates ignoring case. The ".exe" step makes sense for process names, where "notepad.exe" and "notepad" should mean the same stem. It is wrong for the other two lists. A title fragment "installer.exe" becomes "installer" and then hides far more windows than intended. A class name ending in ".exe", unlikely as that is, would be truncated the same way.

I'll give NormalizeList an optional stripExe flag that defaults to false and pass true only for _processes. That keeps trimming, empty filtering and case-insensitive de-duplication shared across all three lists. I prefer this to splitting the helper in two. I also update the doc comment to say the stripping applies to process lists only. A test should check that a titleContains entry "foo.exe" does not hide a window titled "foo bar". It should also check that a process entry "notepad.exe" still matches the process "notepad".